Any hit on the hero other than a knockdown now sends it into a Hurt state of no fixed length, unless it is armored, down, thrown or KO. The test helper Hit should leave the hero out of that state before returning, so later steps start from a settled hero.

Today the test helper Hit builds a blow with the given damage type, lands it next to the hero through StageStart.Blow, advances one frame and returns. Until now a plain hit did not put the hero into a Hurt state. With the hit handling changed, any other hit now changes the FSM to PlayerState.Hurt, unless the hero is armored, knocked down, thrown or KO. That Hurt state has no set duration. So tests that call Hit and then try to grab, attack or block would run while the hero is still hurt. They could fail for reasons that have nothing to do with what they test.

Rather than touch each caller, I make Hit itself wait. After the one frame, if State(hero) is Hurt, it uses FramesUntil with up to 60 frames until the state differs, and asserts that this happens. If the hero is not hurt (an armored hero, a blocked hit, a knockdown), it passes straight away. The summary should say this too. A hero stuck in Hurt then fails the assertion inside Hit, which is easier to read than a confusing failure later in the test.